When the laser tool finishes clearing a fungus, nothing tells the gameplay script. Completion particles and the completion sound play, but the level cannot move on, for example by turning on the laser camera. The tool should let the scene be notified on completion, and the test should cover it.

Today AlphaDecNew handles completion by setting the target's tag, playing completionParticles and completeionSound if they are set, and stopping there. Nothing in the scene is told. GamePlay1 probably needs a hook to show laserCameraObj once the fungus is gone. Other scripts in the project probably already use a TargetObject plus actionName pair with SendMessage, so I follow that pattern instead of giving the tool a direct reference to GamePlay1. The tool stays generic and each scene picks its own receiver.

The message goes out only when TargetObject is set and actionName is not empty, so existing setups keep working. The send has to go in both completion branches. In ToolTests I set TargetObject to GamePlay1 and actionName to "postFungusDone", wait for completion, and assert that laserCameraObj is active. GamePlay1 must have a postFungusDone method that activates that object, which I still need to check.